Several tests temporarily change HKLM registry values by hand. The test that checks install fails without a VSTO installer path is one of them. Each copies the same open/read/delete/restore code. It assumes the key and value already exist, and it restores the value even if none was there before. Tests should be able to set or clear a value and leave the registry as they found it.

Right now the test opens HKLM\SOFTWARE\Microsoft\VSTO Runtime Setup\v4 with OpenSubKey and reads InstallerPath. It deletes the value, runs Install.PelbeVio("en", null) expecting a nonzero result, and writes the old value back in a finally block. OpenSubKey returns null when the key is missing, so the test crashes on machines without it. DeleteValue without the false flag throws when the value is absent. The restore would not even run, since the delete comes before the try block. StepTests repeats the same pattern for the v4R Version value, and new tests will need it too.

I'll use a shared WithValue helper on the Host base class. It calls CreateSubKey so the key always exists and accepts null to mean "remove". It restores by deleting when the value was absent before. Here the call becomes WithValue(key, "InstallerPath", null, …) with the same assertion. The Microsoft.Win32 using can go because nothing in this file touches Registry directly anymore.